The data-collection station does not collect properly. After the station is built, its device service is still unset, so later code that relies on it has nothing to work with. The mixer, mixing and cooling read cycles never start on their own, so no readings come in until something else starts them. When a read returns several points, every temperature comes out as the value of the first point, not its own. The station should keep its device service, start collecting once, and give each temperature point its own value.

In the constructor, the device service for StationName is looked up from SystemClass.LoadDeviceXml.listDeviceServices_1 and stored in deviceService. The setup that follows (DischargeDevice, MDDischargeDevice) works, yet the member stays unset afterwards. Probably a local or parameter of the same name shadows the member, so the lookup only fills the local. I'll keep the local for the lines that use it and also store the result in this.deviceService. The existing comment already warns that a missing "DataCollection01" station or a missing group makes FirstOrDefault return null and construction fail. I am not changing that.

Nothing in the constructor starts mixerReadValueRun, mixingReadValueRun or coldReadValueRun, so collection has no first cycle. I'll call each once at the end of the constructor, after fpRubberTemperature and its ReadSeriesDataComplete handler exist, so the loops can use them. Cooling gets SystemClass.RealTimeValue.processNotify and false. Each section only reads while its own flag is true, so starting all three here should not cause reads for sections that are idle. I start them once here rather than in ON_PLCRunning, which may run more than once and would stack loops. I still need to check that these methods don't block the constructor.

In the temperature parse, the code loops over keys but reads pointValue[pointValue.Keys.FirstOrDefault()], so every point gets the first point's value. Indexing by key fixes it. The discharge temperature in the scale station has the same bug and needs the same fix. Tests should cover three things: the member is non-null after construction, each polling loop starts exactly once, and a multi-key pointValue gives a separate scaled value per key. For example, "0B0E" with DecimalDigit 1 should give 283.0.